The vignette texture code in FriendshipView is hard to follow. A local named "inner" holds the alpha that grows toward black outside the radius, which is the opposite of what the name suggests. The file also carries a PhotonView alias it probably never uses. I want clearer code with identical rendering.

The loop that fills the vignette texture computes, for each pixel, its distance r from the centre. It then smoothsteps an inverse lerp over 0.14 to 0.175 of that distance. The result is 0 in the clear middle and 1 once past the radius, so it is really the darkness or alpha of the black surround. Calling it "inner" invites a reader to flip its meaning, especially next to the Mathf.Max with the ring's band * 0.5f. I'll rename it to darkness and leave the maths alone, so every pixel comes out the same. The band formula, the 0.6 ink lerp and the max all stay as they are. The PhotonView alias at the top looks unused, so I'll drop it. I still need to search the file to confirm nothing refers to PhotonView before it goes.

This fits a wider readability pass. Other files get the same alias removal and similar renames of vague locals. Some of them also replace constants that were reused only because their values happened to match. None of it should change behaviour. The check is that the project compiles without the alias. The generated vignette should also match pixel for pixel: clear at the centre, the blue ring near r = 0.1575, and black toward the edges.